On the chapter hero-select screen, after I pick a hero and then a buddy, pressing the detail button does not show the unit I chose last. It should: the detail window ought to open on the most recently picked card, here the archer, so players see the stats of what they just added. Please fix this and cover it in the chapter job test.

In SCR_SelectHeroMgr, AddToArms appends the name to m_lstChooseArms and creates the chosen-hero card. It never updates m_sChooseModelName. That field is probably what the detail button reads to decide which hero HeroDetailWnd opens on, so after choosing U0 and then, in buddy mode, U1, the window shows something stale instead of the archer. The simplest fix is to set m_sChooseModelName = sName at the top of AddToArms, next to the list add. Every selection path goes through AddToArms, for both hero and buddy types, so "last chosen" comes out right in one place without touching each button handler. Removing an arm probably leaves the field pointing at a hero that is no longer chosen. I still need to check whether the removal path needs its own handling.

For the test, I extend the existing play script in ChapterJobTests with a click on Hero/DetailBtn and a short wait, placed before the first "show". Then I assert that the screen dump contains HeroDetailWnd with CloseBtn <back>, followed by ColorIcon <弓箭手_选兵> and Name "弓箭手". That pins the window to the hero picked last. The existing yoke-title, buddy-grid, battle-scene and save-file assertions stay as they are, which confirms that opening the detail window does not disturb the later flow.